When the heart beat match's partner-selection phase ends, the client never records which team each dancer ended up on. The server's end-of-selection message carries that information, but it is dropped. Each room dancer should hold their final heart beat team, so that the rest of the match can rely on it.

Of heart beat data, RoomData currently stores only the mark list, through SetHeartBeatMarkInfo and GetHeartBeatMarkList. Nothing assigns a team to an individual RoomPlayer. When OnEndSelectTime in CHeartBeatMatch receives GameMsg_S2C_EndToSelectPartner, it turns off m_bIsStartSelect and moves on to team positioning, ignoring m_HBTeamInfo. Any later logic that asks a player for their team has no value to read.

I'll add a static setter in RoomData. It walks each HeartBeatTeamInfo, looks up every role ID in m_TeamMember with GetRoomDancerById, and sets player.HBTeam by casting m_HeartBeatTeam to HeartBeatTeam. I'm putting this on the player rather than keeping a separate list, because code that consumes the team probably already has a RoomPlayer in hand. A role ID with no matching dancer is skipped.

The call belongs at the top of OnEndSelectTime, before the mark reset and the move into team positions. That ordering is what a test should pin down: after the end-of-select message, every listed dancer carries the right team before positioning starts. Two things still need checking: whether HBTeam exists on RoomPlayer, and whether players left out of the message keep a stale team from an earlier round.